Three things in the animals viewer are broken. Hovering a direction button never lights it in normal use; it only reacts during animation mode, the one mode where clicks are ignored. Switching the language throws and leaves the tab labels untranslated when the comparison header text is not in the scene. All pin labels on the right side of the model are stacked in the bottom-right panel, so an upper-right pin's line runs down across the model. Hover should light the button until it is clicked or left. The language switch should work without the header. Upper-right pins should get a top-right panel.

In Dir_Controller, OnMouseOver sets the glow emission only when PlayMode equals AnimationMode, and OnMouseExit restores it under the same condition. The test was meant to be the reverse. Outside animation the button never glows. Inside animation it glows even though LateUpdate returns early and clicks do nothing. The fix inverts the check in OnMouseOver and makes OnMouseExit always restore OrigEmColor, so that a button lit before AnimationMode began cannot stay lit. The LateUpdate comment should then say that hovering does not light the button in that mode. In A4 I read the emission colour before pointing. It should be white while hovered and back to the original after "down 0". After the second button press the first button should still show the original colour, which means nothing stays lit.

The language failure comes from UI_TabController. It calls GameObject.Find("TextCompBone").GetComponent<Text>() without a check. Find returns null when the object is inactive, so the call throws before any label changes. The comment there already says either label may be absent and that null checks handle it, so null-conditional lookups are the smallest fix that matches the intent. In A10 I deactivate TextCompBone, choose language index 1, and assert that the bone tab label reads "İskelet" and that TextBoxInf shows the animal's Latin name. This shows the rest of the method still runs.

For the pins, UI_PinTextController sorts a pin on the right into Right_Bottom whatever its height. I add a branch for viewportPosition.y above center.y that sets Right_Top, turns on the right label, and collects the pin in its own arrays. I also add a layout routine for PINTextPanel_Right_Top that mirrors the top-left one, with slots stepping down from the anchor. I could have reused the bottom-right layout with a flag, but the file already has one routine per quadrant, and the ordering directions differ. UI_DrawLines must treat Right_Top like Right_Bottom when it picks the label for the line. Otherwise it would draw to the hidden left label.

A11 currently expects pins 3 and 4 both in Right_Bottom. Pin 3 sits above centre, so it moves to Right_Top, and the scene comment changes to match. I replace the nested conditional with a cast of ID minus one to PinTextLocatedPanel. That cast assumes the enum is ordered Left_Top, Left_Bottom, Right_Top, Right_Bottom, which I still need to check against General_Definitions. Each right-side pin must have its right label active and its left label inactive.

Camera_Controller needs two small fixes as well. A pinch moves the camera, so it should set PinTextsShouldBeReloaded, or the quadrants go stale. MoveSecondCamera reads ComparedBone.Level in its loop condition and should stop when no bone is being compared.